When HeroEquipment is deserialized, the local variables that hold the slot and potion dictionaries have misleading names. "inventory" reads like the hero's whole inventory, not the equipped-slot data. Renaming them would make the loading code easier to follow and keep it in line with the naming cleanup going on elsewhere.

In the deserialization path, after initializeEmpty() clears every slot, the code pulls two dictionaries out of serializedObject using jsonSlotsDictString and jsonPotionsDictString. It stores them in locals called inventory and potions. The first name is the misleading one. The dictionary holds per-slot equipment entries keyed by EquipmentSlot.SlotType names, not an inventory. Meanwhile the loop body writes into slots[inventorySlotType].Item, so "inventory" now means two different things in one block. Renaming the locals to slotsData and potionsData ties each to its JSON key and separates raw data from the live slot objects.

This is a pure local rename. The two foreach loops just switch to the new names, and the Enum.IsDefined checks and item deserialization stay as they are. Nothing outside the method refers to these locals. A round-trip serialize/deserialize test of equipped items and potions should pass unchanged.